When a manual move task (STDManualMoveTask) finishes and the stacker reports success through STDStackerTaskStatus, the source slot is freed, but the stock row still points at the source location and the source slot still holds the pallet's LPN. The warehouse then shows the goods and the pallet in a place they have left. After a completed move, the inventory should be at the target location, the target slot should carry the LPN, and the source slot's LPN should be empty. Setting up a move target in the test should also not require marking it as taken first.

When a task completes, the status handler frees the source location, and in some cases the target too, using UpdateLocationStatus on the unit of work's connection. It does nothing type-specific for moves. Inventory rows keep LocId equal to task.LocFrom, and the source Location row keeps its Lpn. When the move is created, the target's Lpn is already set to the pallet, since the existing test reads it on 010409 before completion. So the pallet appears in two slots, and the stock is still booked at the old one.

I plan to add a branch for LogisticsType.Move at the point where LocFrom is freed, inside the same unit of work. It moves every inventory row with LocId == task.LocFrom to task.LocTo, clears the source Lpn to "", and writes task.Lpn onto the target. Using the UOW repositories keeps this in the status update's transaction, so a failure rolls it back together with the status change. I would rather do this on completion than at creation, because until the stacker confirms, the goods really are still at the source. The "has a task, cannot move" guard relies on that. The branch needs _repositoryInventory and _repositoryLocation and imports for the Inventory and Location domain namespaces. Whether these repositories are already injected in that class still needs a look.

The source check in STDManualMoveTask compares against TakeUpType.占用, which is an alias of value 2 next to Occupied. That name is unclear next to the value-1 members such as 占一个自然位 and HasPallet. I will move 占用 to 1 and write the check against Occupied, so its meaning no longer depends on that alias. Any other uses of 占用 need checking, because their value changes from 2 to 1. The test currently creates the target 010409 with TakeUpType = 2. A real target should be free, so I will drop that from the setup.

The test should keep its existing assertions: the stacker-task payload, the target Lpn after creation, and the "有任务,不可移库" rejection. After that, it should find the move task by Lpn with LogisticsType = 3 and complete it with state 2 and issend false. Then it should assert that the source Lpn is "", the target Lpn is the pallet, and the S61 inventory now resolves to 010409. The NOWHERE check stays last.